The chat cell code still uses old identifiers: the guild-position enum, the packet-ID enum for the land-event share answer, and `LandData` without qualification. These have been renamed or have become ambiguous elsewhere in the client, so the code stops compiling. It should use the current names so it builds again. The guild-invite permission check and the packet dispatch must behave exactly as before.

The chat row cell uses `PcGuildPositionType.MEMBER` to block match-invite acceptance for players with no guild or below MEMBER rank. It dispatches replies with `PacketId.GCLoadLandEventShareOneAns`. Other files are moving to `GuildPosition` and to `CGPacketId` members with names like `GC_..._PacketId`. They also add aliases such as `PcData = M2Client.PcData` wherever a type name has become ambiguous. So I update this file the same way. The guild check becomes `GuildPosition.MEMBER`, the switch case becomes `CGPacketId.GC_LoadLandEventShareOneAnsPacketId`, and I add `using LandData = M2Client.LandData;`. That alias probably resolves a clash between `M2Client` and another imported namespace.

The comparisons stay exactly as they are: `GuildId <= 0` or `GuildPosition < MEMBER` still shows `GUILD_WAR_IS_NOT_GUILDMEMBER`. The new enum member needs to keep the same ordering as the old one, and that still needs a check. A test should confirm that a MEMBER can accept the invite and that a rank below MEMBER is refused. It should also confirm that a land-event share answer still reaches `LoadLandEventShareOneAnsPacketHandler`.